The Epson FP-90III fiscal printer driver no longer compiles against the current host libraries. Several namespaces it imports are gone or unused, including an RT test dataset adapter namespace and a communicator namespace, and a local result variable in a firmware-dependent block has the wrong type. I want the driver to build cleanly again without changing how it talks to the printer.

This file opens with a long block of usings. Some of them point at namespaces the file either no longer needs or that probably no longer exist in the referenced assemblies: QUAVORIX.BusinessObjects, QUAVORIX.FrontEnd.SharedClasses, the TelematicRecorderProxy namespace, RTTestDataSetTableAdapters and the Comunicator namespace. Rather than add stub namespaces to satisfy them, I will drop the imports. The sibling driver files get the same treatment. Before removing each one, I still need to confirm that no type in this file resolves through it.

Inside the try block, the local r is declared as int. The call that fills it probably returns a bool now, so I am declaring r as bool. Casting back to int would only hide the mismatch. I also need to check every comparison of r in that block, and in the similar conditions the comment mentions further down, so none of them still tests r against an integer. A build of the project, plus running the example program to print a receipt, should show that the firmware-dependent path behaves as before.